When a nominal transfer posts with a period held as a decimal such as 3.00, the balance column name comes out as "BalancePeriod3.00" instead of "BalancePeriod3". The wrong column is then addressed and the transfer breaks. The column name should be correct however many fractional digits the period carries.

The code builds the column to populate by appending currentPeriod to nominalAccountProperty with string.Format whenever the period is not 0.00M. A zero period leaves the name as given, which is how the to-date and previous-year totals are addressed. The existing comment already warns that a decimal keeps its scale when formatted, and it simply requires the period to carry no fractional digits. That requirement is not enforced. Periods read from the nominal parameters or worked out in arithmetic can easily carry a scale, and 3.00M formats as "3.00".

Rather than rely on every caller to strip the scale, I cast currentPeriod to int when formatting. Periods are whole numbers, so truncation loses nothing meaningful. I also reword the comment so it states the fix instead of a requirement on callers. The zero branch stays as it is. A test should run a transfer in a period whose value carries a scale, such as December 2026 as period 12.00, and check that the balance for that period is posted to the expected account.